During month opening, the tax-side branch (when v_PnB is set) of the cap check for current-month tax depreciation (AmPodBiezMM) compares the limit against the wrong accumulated tax depreciation figure. It uses the header-level total rather than the value for the individual link record being processed. Assets can therefore get or miss their monthly tax write-off incorrectly. The check should use the link row's own accumulated amount, just as the balance branch does.

The condition computes a base as (WPBrutto − DotacNKUPNarast) × WspSkupNskup, taking WPBrutto and WspSkupNskup from the link row and DotacNKUPNarast from the parent record, and compares it against a threshold. In the balance branch, the threshold is the link row's UmNarast plus v_OdpBil.S_Kwota scaled by WspSkupNskup. In the tax branch, it takes AmPodNarast from parent.parent.tableAMNKaSTra, the parent record, instead of from parent.tableAMNKaSTraLink0. Every other table field except DotacNKUPNarast, including the coefficient in the value assigned to AmPodBiezMM, comes from the link row. So the tax threshold mixes levels, and it probably goes wrong whenever the header's accumulated amount differs from the link's. That would happen, for example, with more than one link or with a link-specific coefficient.

The fix is to read AmPodNarast from the link row so both branches are symmetric. I leave DotacNKUPNarast on the parent. It may well be a header-level attribute, and changing it would be a separate decision that still needs a look. The WskRozchCa guard and the assigned value stay as they are. A test should cover the tax path with v_PnB true where the header's and the link's AmPodNarast differ. It should check that AmPodBiezMM is set exactly when the link-level base reaches the link-level AmPodNarast plus the scaled v_OdpPod amount, including the equality boundary. A second case with v_PnB false should confirm the balance path behaves as before.